The enemy script, like others in the project, is cluttered with explicit casts that do nothing, such as converting literals and fields to float before waiting. This makes the coroutines harder to read. They should read as plain idiomatic C#, with the timing behaviour left exactly as it is.

Every coroutine in EnemyController waits by building a WaitForSeconds, and every one of those calls wraps its argument in a float cast. That covers the initial delay in Start, the direction changes in RandPos, the countdown loop and the firing loop in EnemyBulletShoot. The casts are redundant. An integer literal 1 converts implicitly to float, and enemyBulletInterval is probably already a float, or an int that also converts implicitly. I should check its declaration, though. If it turns out to be a double, dropping the cast would stop the file compiling.

The plan is simply to pass the values straight through. Removing the casts changes nothing at runtime: each delay stays one second, and the shoot interval still comes from enemyBulletInterval. The same cleanup belongs in the sibling scripts. There, redundant int casts around parseInt results and int.Parse round-trips through ToString around reads from int arrays can go, and the length helper on arrays can give way to objects.Length. No new test is really needed. A quick play check that enemies still retarget roughly once per second and fire at the configured interval is enough.